In the order list form, the two shop-message context menu actions check the wrong permissions. "Message to shop" requires the driver-message authority instead of the shop one, and "message from shop" requires the driver-from authority. Users with only the shop permissions see the menu item, but clicking it does nothing. Adding a shop-deny-driver entry also fails silently, whether the procedure rejects it or an exception is thrown. Unchecking every state filter produces a malformed "in ()" expression. Each action should check the matching authority and report failures to the user. With no state checked, the grid should show no rows.

In the grid's context menu handler, the branch that opens FormDlgTalkMessageToShop checks ObjCompanyUserAuthority.TYPE.ORDER_MESSAGE_TO_DRIVER. Its own comment says the menu item was created under ORDER_MESSAGE_TO_SHOP. The neighbouring branch that opens FormDlgTalkMessageFromShop checks ORDER_MESSAGE_FROM_DRIVER. So a user who holds only the shop authorities sees the item and clicks it, the check fails, the code hits `break`, and nothing opens. A user who holds only the driver authorities can probably open shop dialogs they were never meant to reach. I will check ORDER_MESSAGE_TO_SHOP and ORDER_MESSAGE_FROM_SHOP, which keeps each gate consistent with the authority its menu item is built under. I also update the comment so it no longer describes a mismatch.

The shop-deny-driver add path runs ccp_ShopDenyDriver_Add and stores the DataTable into procedure_result. Nothing reads the result afterwards. The surrounding `catch (Exception)` only resets the cursor, so a rejection or a thrown error looks exactly like success. Elsewhere the code uses KnDevexpressFunc.showMessage with a MessageBoxIcon, so I use it here as well. When ResultCode is not 1, I show ResultMessage as an error. In the catch I name the exception and show ex.Message. The cursor reset stays in both places. I am assuming that 1 means success for this procedure, as the result object's convention suggests. That is worth confirming against the procedure.

The state filter builds `value` from the checked state boxes and always emits "[state_cd] in (" + value + ")". When nothing is checked, value is empty, and the expression is "in ()". The existing comment admits this leans on the catch below to swallow whatever gets raised. I could skip setting FilterInfo when value is empty. That would show every row, though, and that is the opposite of what the user asked for with zero states selected. Clearing the filter has the same problem. Instead I use a constant-false expression, "1 = 0", whenever value.Length is 0. The grid then shows an empty result without an exception. I need to confirm that the DevExpress criteria parser accepts "1 = 0" as a column filter string. If it does not, I need an equivalent always-false criteria.

The edge cases are as follows. A user may hold both the shop and driver authorities. Their behaviour does not change, because the dialogs only need the shop one now. A user with only the driver authorities loses access to the shop dialogs, and that is intended. The procedure may return an empty table, so I should check how setResult sets ResultCode in that case, so the error message does not show spuriously or get skipped.

Tests should cover five cases. A shop-only user opens both shop dialogs. A driver-only user cannot open either one. Unchecking all three states leaves the grid empty with no exception raised. Checking any subset still filters to exactly those codes. A failing ccp_ShopDenyDriver_Add call surfaces its message to the user.